Game modes, email statuses and first-pay statuses are stored and compared as bare integers across the UI scripts (3, 4, 5 for the PVP buttons, 0 to 6 overall). This makes the code hard to read and easy to break when modes are renumbered. Each of these values should be referred to by a meaningful name everywhere.

In UIPVP, the Dld button writes 3 into CurGameMode.Mode and then loads "LoadScene". The 5v5 and 3v3 buttons write 4 and 5 and open the team ready dialog. Other scripts read the same numbers back. UIResult grants supply boxes for 4, 5 and 6. UIResultSingle routes 3 back to the PVP dialog. VSModeUI shows its panel only for 4 and 5. Nothing ties these writers and readers together except the literal values, so one mistyped number silently breaks a mode.

I am giving the values names through the GameModel enum. Mode stays an int, so I cast at each use and leave its type and any saved data alone. I use the same approach for the email and first-pay statuses. For this to be correct, each enum member has to keep its old integer value: GameMode_Dld has to equal 3, GameMode_5Vs5 4 and GameMode_3Vs3 5. A test should check those values and confirm that each button still routes to the same dialog or scene as before.